Several battle behaviours are wrong. A projectile that hits an enemy keeps flying for a while before it goes back to the pool, so it can also damage the enemy standing behind. An explosive bullet that detonates is not returned to the pool at all. The AI manager's team lists are not actually kept in row/column order, and clearing a cell can leave one of two units registered there behind. Resetting the battle UI can also show gem counts from before the reset. Each bullet should hurt only the first enemy it meets, and the team bookkeeping should stay consistent.

In ProjectileBullet, DespawnObject hands the bullet back to the "Projectiles" pool with a DestroyTime delay. Until that delay runs out the bullet stays active and keeps its velocity, so after hitting the first target on the mask layer it can go on and hit another. The explosive branch sets Exploded and calls ActivateExplosion but never despawns. I will despawn immediately in both cases. I prefer this to adding a "has hit" flag that the bullet would check on each later collision: a flag would leave a live object in the scene, and it would need resetting when the pool reuses the bullet.

AIManager.SortList assigns the result of OrderBy/ThenBy/ToList to its parameter. That replaces only the local copy of the reference, so TeamA_AI and TeamB_AI keep their insertion order. Passing the list by ref fixes this, with each caller only adding the ref keyword. RemoveFromList calls Remove inside an index loop and then moves on, so after a removal it skips whatever slid into index i. Stepping i back after each removal is the smallest correction. In BattleUI, UpdateInterface runs before CurrentAGems and CurrentBGems are zeroed, so it has to move after them.

In the test class, the new bullet test builds a ProjectileWeapon with the bullet prefab taken from the AIWeapon on Scenes.Prefab(2). It puts two AIBehaviour targets on layer 11, one at z 3 and one at z 6, and disables them so they do not move. After one shot, the first target should drop from 100 to 70 HP, the one behind should stay at 100, and the bullet should be inactive. Then the test makes the bullet explosive with radius 1 and fires again. That relies on the pool probably giving back the same instance, which is worth confirming. The expected result is 40 and 100 HP and an inactive bullet. So the explosive path must damage only the first target and must not let the direct hit apply twice. Whether ActivateExplosion itself damages the first target still needs a look.

In the existing manager test, I will register the far soldier before the near one and assert that TeamB_AI comes out as near then far. Before the sort fix that assertion fails. I will also add a second TeamB soldier in column 1 before RemoveFromList is called with a matching cell. That gives two adjacent entries in the same cell, which is the case where the old loop left one behind. The rest of that test should then check that both are gone.